When the steel reinforcement stage of brick placement fails for any reason other than cancellation, the run still reports success and the user is never told. The pieces already placed should stay, but the failure should reach the user as a warning in the run's result.

Today the catch block around the steel stage only calls Logger2.LogError with StringTable.GetString5354() and the exception. The run is then treated as successful, so a user who asked for positive, negative or temperature steel can get a partial result with no sign anything went wrong unless they read the log. The result object already has an Avisos collection for warnings, so the fix is to add an entry there beside the log call. I keep the catch as it is. Rethrowing would roll back or fail the whole run, and the comment says on purpose that the committed pieces stay in the group.

The warning text is the same table string followed by exAcero.Message. I'm not sure the table string ends with a separator, so that still needs a look. Cancellation is probably handled elsewhere, so that path shouldn't change. A test should force a steel-stage exception and check that the run still succeeds, the earlier pieces remain, and Avisos holds one entry that contains the exception message.